The three-Wi-Fi Novatek AP test form no longer builds against the current shared library. It refers to types and members that have moved or been renamed, some names are now ambiguous or declared twice, and other parts of the form call a grid reset and a result writer that this file does not supply. The form should compile again and behave as before: table 1 refills with every item set to not started, results land in it with pass/fail colouring, the operator confirms the remote video check, firmware versions are compared, and results reach any listening windows. The camera host should also be overridable instead of fixed.

This file is one part of the partial class for the three-Wi-Fi Novatek form. Its field list and usings have drifted from the rest of the project. It declares the device models as a bare `DeviceModel`, and the constructor elsewhere now creates `AutoTest.dev_RunningLog.DeviceModel`, so the field types have to use the same qualified name. The sockets are typed as `AsyncSocketClient`, but the code they are meant to hold is probably `SocketClient` now. Two fields are declared here that are probably also declared in another part of the partial class: `components`, likely in the designer file, and the static `frm` that `GetInstance` returns. Those duplicates have to go from this file.

The usings need cleaning too. `using static` imports of `WifiConnector` and `WifiScan` put nested type names straight into scope, and some of those probably clash with the `DeviceModel` and socket names. DirectShowLib, JObject, the concurrent collections, NetworkInformation and WebSockets appear to be unused here. I'll drop all of them and refer to the Wi-Fi types as `WifiConnector.WirelessNetworkInterface` and `WifiConnector.WifiNetworkInfo`. That keeps the two lists readable without the long fully qualified prefix.

`cameraIp` is a hard-coded literal. I'll route it through `Public.DeviceHost("192.168.1.254")` so the host can be configured while the current address stays the default. I still need to check what `DeviceHost` does when no override is set.

The real gap is two members that the rest of the form calls: a reset for grid 1 and a writer for test results. The Novatek camera always answers on the same fixed address, and the test adapters get different local addresses. Because of that, a reply can't be matched to grid 2 or grid 3 by address. So, as the comment in the code says, every test item lives in grid 1, and I won't build per-device routing that the address scheme can't support. `initDataGrid1` points `Testlists1` at `Testlists`; this is a reference, not a copy. It then resets `CurrentTestOrderSort1`, clears the rows, and adds one row per entry, using the first two ';'-separated fields of the value and the status 未开始. `showautotestResult` returns if `info` is null, after building the label from the address. It then finds the row whose msgid matches and writes the value. A non-empty `testok` is applied as given, coloured red when it is 失败. With no `testok` the row defaults to 通过, and an empty value always overrides that to 失败.

Two msgids need special handling. For msgid "20", the remote video check, I'll select the row and open a `ProductFrmManualTest` below the grid, using the new three-argument constructor with null. The callback then records 成功 or 失败 and moves on with `doManualtest1`. This only runs when the handle exists. For msgid "1", the first firmware version fills `textBoxVersion`, and any later version that differs marks the row failed.

After updating the grid, the message goes to every open form that implements `IMessageReceiver`. The label is built from the third and fourth address octets; note that `int.Parse` throws on a non-numeric octet. This form probably implements the interface itself, so I'll add an empty `ReceiveMessage` and `ReceiveIPMessage`, which makes forwarding to itself a no-op. A test should check four things: a reset gives one not-started row per list entry, an empty value gives 失败, an explicit 失败 is red, and a second differing firmware version fails that row.